The input manager's mouse handling compares the game state against an `IN_GAME` value and imports many namespaces it never uses. With the game states now named `EGS_INITIAL`, `EGS_LOGIN`, `EGS_GAMEMAIN` and `EGS_GAMEOVER`, the file should build again and handle mouse input only during main gameplay.

OnUpdateMouse returns early unless Camera.main exists and ClientMain.singleton.EGameState equals Client.Common.EnumGameState.IN_GAME. The enum in Client.Common now has only EGS_INITIAL, EGS_LOGIN, EGS_GAMEMAIN and EGS_GAMEOVER, so that reference is probably a compile error. Other callers are moving to the same names: the login dialogs switch to EGS_GAMEMAIN, and startup switches to EGS_LOGIN. So the gameplay state here is EGS_GAMEMAIN. I keep the check as an equality test and leave the rest of the guard alone: no input without a main camera, and none during login or game over.

The file also has a block of using directives for SimpleLuaEngine, the UI.* namespaces, UI and Client.Effect. They look unused, and some of those namespaces may no longer exist, so I drop them. I keep Common, Client.GameMain, Client.Data, Client.UI, norleTia.Platform, UnityEngine, Client.Plane and Effect. A test should pin down that mouse updates do nothing outside EGS_GAMEMAIN and run during it.